The v4 parameter tables cannot declare byte parameters with the newer row shape that the ushort parameter type already accepts: security level, min/max limits, and the internal, database-persistence and auto-healing flags. Byte rows should be able to carry all of this, so that such parameters behave like the ushort ones.

Today UnitParameterByte offers only the older constructor shape, so a byte parameter cannot state its security level, range, or the internal, DB-persistence and auto-healing flags that UnitParameterUShort rows already give. I'll add an overload that mirrors the UShort order: name, address, writable, security level, min and max as bytes, then the three flags. It forwards to the fuller base constructor with the type's SIZE constant and the limits. Keeping the old constructor means existing table rows still compile. I'm adding an overload rather than changing the existing signature because many rows probably use the old form.

A similar overload, taking a byte count instead of min and max, is going into UnitParameterString, which passes 0/0 limits. The tables then need updating where byte rows should use the new form. A test should build a byte parameter through the new overload and check that the security level, min/max and each flag come back exactly as given, with the byte count equal to SIZE.